When an eAP uses ProcessCtrl before the service connection exists, the call fails, which is expected. But even after the connection is established, every later ProcessCtrl in that process still fails and never reaches the service. Programs started later should run through the service once it is available, without restarting the eAP.

ProcessCtrl keeps its IProcessCtrl in a static field that is set from RemoteManager.RemoteObjectProcess. That value is read once, when the type is first touched. If the first use happens before any service is connected, the field holds null. Every later instance then shares that null, so it throws a NullReferenceException even after RemoteManager has its remote object. I am making the field a readonly instance field, so each new ProcessCtrl reads the current remote object. This is the smallest change that fits how callers already create a fresh ProcessCtrl for each use. One edge case remains: an instance created before the connection still holds null. Callers that keep instances around probably need a look.

The test needs fresh static state, so the shared test runs it in its own AppDomain. The helper first shows that KillProcess throws while nothing is connected. It then uses reflection to place a local Framework.Model.Controller.ProcessCtrl into RemoteManager's private rmtObjProcess, the way ServiceConnection probably hands over the connection. Finally it runs /usr/bin/touch synchronously on a marker path and reports whether the file now exists. This file also needs System.Reflection, Framework.Library.Struct and Xunit imports.